When bills are cleared because they are tied to an ongoing agreement, every active, uncancelled, unterminated agreement counts today, even one that is not set to renew. That causes the wrong bills to be cleared. Only agreements that actually renew should keep a bill from being treated as a last bill, and every place that runs this check should behave the same way.

For each candidate bill, the code runs a query that joins Bill, AgreementPost and OrderAgreement on the bill's ID. A row comes back if the linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False', and any row causes the bill to be removed from the candidates. The query ignores OrderAgreement.Renew. So an agreement that is set not to renew, which is really running out, still keeps its bill out, and that bill is never picked up as the last one. The fix is to add Renew = 'True' to the same WHERE clause. Because it only narrows the match, the parameter binding and the String.Format call around it stay the same.

The same query text is copied into several other classes. I have to change each copy the same way, and update the nearby comments as well, including the Swedish one here. Otherwise the code paths will disagree about which bills to clear. Things still need a look: whether Renew can be NULL, since NULL would not match 'True', and whether other copies of this query exist. A test should pin down this case: a bill whose only agreement has Renew = 'False' stays in the candidates, while one with Renew = 'True' is still cleared.